Tests that start an app session after an earlier app or service was set up still have background sync running from those earlier ones. Only one earlier scheduler gets stopped. Every earlier app's and service's sync should end before a new session or core-services test starts, as it would when a real process ends. Otherwise the leftover syncs can interfere with the new test.

Right now the AppSession constructor calls Splat.Locator.Current.GetService for ISyncScheduler and runs RemoveAll on it. GetService hands back only one registration. Every app and service set up in the test process registers its own scheduler, and the locator keeps all of them. So the older schedulers stay alive and keep syncing against a server or data directory that a later test may be using. The fix is to walk GetServices instead and call RemoveAll on each scheduler. The result is empty if nothing has been registered yet, so no null check is needed.

I'm putting this in a public static method on AppSession. The CoreServicesTests constructor needs the same cleanup before it calls ShinyHost.Init, and I don't want it copying the locator loop. The call still has to run before the environment variables and Init, so the new registration isn't swept away too. A test should set up two apps or services in a row and then check that no earlier scheduler still has work queued.